When the drill head is sent back to its home position, it never stops. It moves down past pos_home and keeps going. It should descend at its normal speed and come to rest exactly at the home height, so the return-to-start behaviour can be trusted.

Right now GoToStart moves drillhead down by Time.deltaTime * velocity on every call, for as long as its position is not exactly equal to pos_home's position. With frame-dependent steps, exact Vector3 equality almost never happens. The head overshoots and keeps falling. The existing comment on the method already admits this. The movement is purely vertical, so I only need to compare heights. I will keep going while the head's y is above pos_home's y. I will also clamp each step to the remaining distance, between zero and the gap. The final frame then lands exactly on the home height instead of overshooting it.

Checking for closeness with a tolerance would still leave a small overshoot. Snapping when close would be a different kind of fix. Clamping the step stops the head exactly at home and keeps a constant speed until then.

An edge case is a head that starts below home. It simply won't move, which seems acceptable for a downward-only return.

For the test: the existing terminal test already checks the head half a unit below pos_topright after one second. I'll extend it by waiting several more seconds, then assert that drillhead's y equals pos_home's y. That checks the head stopped at home rather than continuing to fall.